Several graph routines in the network-programming library give wrong answers or never return. MinRoadLength reports a non-zero distance from the source to itself when the matrix diagonal holds NaN, which the class comment allows. GetMaxFlow does not take flow back off an arc when an augmenting path runs against it. StartTime can wrongly report a loop on a large acyclic graph, and hangs when a loop leads into the destination but cannot be reached from the start. Edges.IsConnected calls disconnected edge sets connected and throws on an empty set. WeightOfEdge and SetEdgeWeight ignore the reverse order in undirected sets. All of these should be correct.

In MinRoadLength the starting distances are copied straight from row src of _g, so newLen[src] takes whatever the diagonal holds. With a NaN diagonal the source starts as "not reached", and the result for src is probably not 0. I'll set the source to 0.0 whichever diagonal is used, and leave the other starting values alone. The test builds a matrix with NaN on the diagonal and expects {0, 3, 1} from apex 0. It also checks that the route to apex 1 has two edges, going 0 -> 2 -> 1 rather than the direct edge of 4.

In GetMaxFlow, when the path walk reaches cur against the direction of an arc (dir false), it writes f1-d[t] onto j0 -> cur. The arc that exists is cur -> j0, so the write lands on the wrong edge. In a directed set that edge is probably missing, and SetEdgeWeight then does nothing. I'll reduce the flow already on cur -> j0 by d[t], reading it through WeightOfEdge instead of reusing f1. The test is a six-apex network. There the first augmenting path uses 3 -> 1, and the second must push that unit back so it leaves through 3 -> 2 -> 5. The total should be 2 and the flow on 3 -> 1 should end at 0.

StartTime has two separate problems. The forward pass inserts waiting vertices at the front of the list, so it runs depth-first. A vertex whose time goes up after it has been handled gets revisited along every route, and on a dense acyclic graph the pops can exceed the ApexCount*ApexCount counter, which then reports a false loop. Appending at the end makes the list a queue. The comment I'm adding states the bound that gives: ApexCount*ApexCount pops for an acyclic graph. The second problem is that the backward pass has no counter, so a loop that only the backward walk from dest can reach makes it run forever. I'll reset the same counter before that loop, return false when it goes negative, and make that list a queue as well. For tests, the ladder of nine apexes (i -> i+1 and i -> i+2, weight 1) must succeed with early[8] equal to 8 and eight key edges. The unreachable loop 1 <-> 2 feeding 3 must give false, and I'll run it in a task with a timeout so a regression fails the test instead of hanging it.

Edges.IsConnected marks every vertex that is the end of any edge, so it can only ever answer true. On an empty set, writing flags[0] throws. I'll guard that write. Then I'll spread the marks from the first vertex: an edge marks its ends only when one end is already marked, and I'll repeat the pass over the edges all.Length times. Each pass adds at least one vertex while any is still reachable, so that is enough, even when the joining edge comes later in the list. Array.IndexOf always finds the edge ends, because all is built from them.

WeightOfEdge and SetEdgeWeight compare src and dest in one order only. For a set without arrows I'll also accept the swapped order, keyed on _withArrow so directed sets behave as before, and I'll update the SetEdgeWeight summary to match. The test reads 2,1 back as 1 and sets 2,4 to update the edge stored as 4,2.